When a configured column has no matching field in the row's entity, it still ends up in the generated SQL as a parameter with a null value. That can write nulls or break the statement. Columns that match no field should simply be left out, so barcode item saving keeps working when the column list and the entity fields differ.

In the loop over `columns`, I look up a `Field` in `rowFields` by case-insensitive `FieldName`. When nothing matches, `value` becomes null, yet a `SqlParam` named "@" + column is still added, with `KDDbType.String` because null is neither long nor int. `names` is then built from every param, so a column the entity lacks still goes into the column list with a null value. If the column does not exist in the target table, the statement probably fails; if it does, a real value may get overwritten with null.

The fix is to skip unmatched columns with `continue` before reading the row. Then the params, and so `names`, hold only columns that map to a real field. BaseDataField still reads `PropertyName + "_Id"`. I still need to check how the rest of the SQL uses `pars`, and what happens when no columns match and `names` comes out empty. A test should cover an unknown column and confirm it is missing from both the params and the column list.